In GetwayItem's goto-button handler, a generic local called `num` holds the target quantity handed to faceGotoData. The name doesn't say what the count means, which is confusing next to ids and demand counts. Rename it so it reads as the aim amount, with no change in behaviour.

OnClickGotoBtn fills two locals, id and num. For the POWER id it reads both from faceGotoData's current aim (GetAimPropID and GetAimPropNum), so the existing goal is kept. Otherwise it takes getwayData's id and demandeNum. It then passes both to AssinAimPropData and calls FaceGoto with cfg.id. The value in num is always an aim quantity, and the name hides that. The same vague `num` shows up in other mediators too (a bubble-sort bound, a per-item sweep count). I'm giving each one a name that fits its own use, not one shared name.

I'll name it aimNum to match GetAimPropNum and the AimProp vocabulary. demandNum would fit only the else branch. It's a pure local rename: the branches, the calls and the order of AssinAimPropData before FaceGoto stay the same. So there is no new edge case, and a test only needs to confirm that the same id and quantity still reach faceGotoData in both branches.